The save-and-next test for the daily staff report editor asserts on ItemToEdit immediately after executing SaveAndNextCommand. The save-and-next step may not have finished by then, so the test can fail for reasons unrelated to the behaviour it checks. The test should wait until the editor has actually moved on, whether to the next report or to a freshly created one after the last, and then check the same outcomes as before.

Today the test runs SaveAndNextCommand.Execute(first) and right away asserts that ItemToEdit is the second report. After the last report it asserts that a third item exists, that it is the one being edited, that it has no ReportId, and that its TransactionId is 100. These checks assume the command has fully finished when Execute returns. That probably no longer holds, because the command probably saves asynchronously, so the assertions can run before ItemToEdit changes. The other test file also drops a service test that calls Program.Start and waits on a wrapper, which fits with the save path now going through async work.

I'll make the test async and add a small helper that polls every 50 ms while ItemToEdit is still the current item or null. It stops at 30000 ms and returns whatever ItemToEdit is at that point. The null case matters because the property may be cleared briefly during the switch. I could instead await the command's task, but Execute on the command interface returns void. Polling keeps the test independent of how the view model schedules its work, and the timeout means a hang shows up as a failed assertion rather than a stuck run. After the last report I wait, then keep the existing assertions on Items.Count, the new item's ReportId and its TransactionId. The System.Threading.Tasks using is needed, and the UI.Shared.Model using can go.